When this data object is saved to XML and loaded again, the nominal value's format is lost. It comes back as an unknown-element warning. Saved files should round-trip so that Nom's format is restored exactly as it was written.

GetXml writes the format under an element named "Unit". The switch in LoadXml only recognises "FormatType". A "Unit" element therefore falls through to the unknown-element handling, and Nom keeps whatever format it had before loading. The doc comment on GetXml even admits this mismatch. I could rename the written element to "FormatType". That would break every file already saved with "Unit", and other readers of this XML may expect "Unit" too. So I'm keeping the writer as it is and making the reader accept both names. "Unit" becomes an extra case label that falls through to the existing "FormatType" branch.

That branch sets only Nom's format, so Act and Dev keep their current formats. I'm not changing that. I'll also correct the GetXml comment so it no longer describes the value as unread. A test should save an object with a non-default Nom format and load it into a fresh instance. It should then assert the format matches and that no unknown-element warning is raised. A second case should check that "FormatType" input still loads.